The service's monitor window shows one row more than its limits: the log list ends up with MaxLogEntries + 1 rows and the message list with 101 instead of 100. Also, when a dispatch message arrives, its row is looked up by text prefix, so a message whose id is a prefix of an existing row's id can update the wrong row. Both lists should hold exactly their limit, and each message should update only its own row.

Both trimming loops count down from the last index and stop while `i > MaxLogEntries` (or `i > 100`). That means the row at that index is kept, so index 0 through the limit survive, one row more than intended. The existing comments even admit this, so it reads like a known off-by-one rather than a design choice. Changing the condition to `>=` removes every row from index MaxLogEntries (or 100) onward and leaves exactly the limit. The outer `Count >` checks stay as they are, since they only decide whether trimming runs at all. The comments need rewriting to match.

For lookup, `FindItemWithText` matches by prefix. With id 12 in the list, an incoming id 1 could land on row 12 and overwrite its columns. Dropping that call in favour of a linear scan over `Items.Cast<ListViewItem>()`, comparing `Text` to `msg.Id.ToString()` for equality, is simple. With at most 100 rows the cost is negligible, and it avoids keying a separate dictionary that would have to stay in sync with trimming. That needs System.Linq available in the file, which I should check. I also attach the message as the new item's `Tag` so the row carries its source object. Tests should pin the row counts after overflow at exactly the limits. They should also check that ids like 1 and 12 each get their own row and update independently.